The timestamp helpers (getNowTimestamp, getNowTimestamp2, getNowTimestampMilliseconds) rely on DateTimeOffset's Unix-time conversions, which the scripting runtime we target probably lacks, so the code fails to build there. They must compile on it and still return the same Unix seconds and milliseconds.

Right now all three helpers call DateTimeOffset.UtcNow.ToUnixTimeSeconds or ToUnixTimeMilliseconds. Those methods arrived in a newer framework than the older profile I'm building against. I'll compute the values directly instead: take DateTime.UtcNow minus new DateTime(1970, 1, 1) and cast TotalSeconds or TotalMilliseconds to long. Subtracting two DateTimes ignores Kind, so mixing Utc and Unspecified is harmless. For present-day times the cast truncates exactly as the built-ins do. I won't bring in another helper library just for this.

The same API appears elsewhere. UIPlunder builds recordTime from a DateTimeOffset around DateTime.Parse, so it needs the same arithmetic plus ToUniversalTime, which also treats unspecified times as local. A C# 8 switch expression in UserDataDef has to become a plain switch too. A test should check that the helpers return the expected Unix values and that the seconds and milliseconds helpers agree to within a second.